The GDAL raster reader/writer and its callers use names for the reader kind, for the stats action and for a block state that the raster data enums do not define, so that code does not build. The enums should accept those names, and existing names and values must keep working.

The reader-type enum today has GDAL, WMS, BinStorage and ImageTileBinStorage among its members. ReaderStatsAction has None, Remove, Set, Save (an alias of Set that DataRaster uses) and Compute. The block flag enum stops at WriteRequest = 8. The GDAL reader probably uses GDALRaw or Gdal for the reader kind, and Keep, Invalidate and Approximate for the stats actions. It also needs a pinned state for blocks. I could rename every use in the GDAL code instead, but the file already handles this by aliasing, as it does with Save = Set. Aliases leave existing callers and stored values untouched. So I map GDALRaw and Gdal to GDAL, Keep to None, Invalidate to Remove and Approximate to Set. The pinned state is a genuinely new flag, so it gets its own bit, 16, next after WriteRequest.

There are edge cases. Aliases share values, so a switch cannot list both names as case labels, and ToString on such a value may return either name. Anything that persists these enums as names still needs a look. The combined "setting a pixel" flag should not include the pinned bit. A test should pin down that each alias equals its target and that IsPinned does not overlap any existing flag.